The material pairs dialog and the material code around it refer to the physics engine's types through the namespace `ixdedor`, where the engine's types live under `agx`. Friction solve types, materials, contact materials and friction models should all be reached through `agx`, in this dialog and in the other files that use them, so that the project builds against the engine bindings. Behaviour must stay the same: the same solve-type choices in the combo box, the same defaults, and the same handling of solve-type text.

In this dialog the engine's friction solve type is used in three places. The constructor builds a dictionary from display strings to `ixdedor.FrictionModel.SolveType` for the combo box. It always holds ITERATIVE and SPLIT and adds DIRECT only when `LicenseControl.IsDeveloperEnabled` is true. The reset path sets `SolveTypeComboBox.SelectedValue` to SPLIT. The solve-type handler turns `e.Context.Data` into a solve type by comparing it with each enum member's `ToString()`, and falls back to NOT_DEFINED. Every one of these goes through the `ixdedor` prefix. Where that name comes from is unclear, but the engine's types are `agx.FrictionModel`, `agx.Material` and so on, so these references need to go through `agx`.

This is not a local fix. The material manager's `DEFAULT_SOLVE_TYPE` constant, its static default material, its material cache dictionary, `CreateAgXMaterial`, `GetOrCreateAgXMaterial` and `SetContactMaterial` all use the same prefix. So do the XML reader/writer for material pairs (including its `using` directive and its logger call), the filter that drops ITERATIVE pairs for rigid-body emitter materials, and the inertia and config helpers that use `SPDMatrix3x3` and `ConfigSingleton`. All of them have to move together. A half-renamed tree will not compile, because `MaterialPairWrapper.SolveType` is compared directly with values built here. Other files probably carry the same prefix too, and I still need to search the whole solution for any leftover `ixdedor` text.

I could add a `using` alias so `ixdedor` keeps resolving to `agx`. That would hide the problem and leave a misleading name in every signature. The code already names helpers like `CreateAgXMaterial` and `GetOrCreateAgXMaterial`, so I will spell the real namespace out fully, everywhere. I will also keep the fully qualified form rather than importing `agx` and shortening to `FrictionModel`. Shortening could collide with the project's own `Material` type, which the manager uses side by side with the engine material in `Dictionary<Material, agx.Material>`.

The logic itself stays the same. The DIRECT gating keeps its current condition in both the constructor and the handler. The text comparisons in the handler use enum `ToString()`, and that returns the member name whatever namespace holds the enum. Stored or bound strings such as "SPLIT" therefore still match, and unknown text still maps to NOT_DEFINED. It is then written only if it differs from the pair's current solve type. The combo box binds to enum values, so SelectedValue for SPLIT should still select the Split entry, provided the bound type is the same enum.

A test should check four things. First, the solution builds with no `ixdedor` reference left. Second, the combo box offers Iterative and Split, and Direct only under the developer license. Third, resetting defaults selects SPLIT. Fourth, the handler maps "ITERATIVE", "SPLIT", "DIRECT" (under the license) and arbitrary text to the expected solve types. On the manager side, a test could check that `DEFAULT_SOLVE_TYPE` is still SPLIT. It could also check that a pair with solve type DIRECT, or with `DirectSolve` set, gets the direct friction model in `SetContactMaterial`. Reading a material pair XML file should still produce the same materials and contact materials as before.